Saving an INI value that contains " #" or " ;" and loading it again cuts the value short, because the loader treats that text as the start of an inline comment. Values such as URLs or descriptions must round-trip intact through save and load.

When loading, the parser splits each right-hand side with SplitInlineComment. Anything after a space followed by "#" or ";" probably becomes the comment. The writer, though, emits item.Value exactly as stored. So a value like "a #b" comes back as "a" with a comment of "b". The simplest fix is symmetric. The writer escapes " #" as " \#" and " ;" as " \;". The reader turns those back after the split. That leaves SplitInlineComment alone, as long as it does not treat " \#" as a comment start. I still need to check that, because the escaped form no longer has a space directly before the "#".

Quoting the whole value was an option, but it would change the look of every file and need quote handling. There is an edge case: a hand-written value that already contains " \#" now reads back as " #". A test should save values containing " #" and " ;", reload them, and assert that the values and comments are equal.